Under Mono, the UI test run can fail at the very end because the test domain will not unload while forms are still repainting. Also, if no X display is available, the UI helper can hang forever waiting for its thread. Tests should finish cleanly, or fail clearly.

Today MainFormTests implements IDisposable. After each test its Dispose marshals to the UI thread through Ui.Run and pumps Application.DoEvents twenty times with short sleeps. The aim is that pending paints from windows and message boxes finish before the run ends. That ties the fix to one test class, and it pumps after every test whether or not a dialog was shown. The repaint backlog probably comes from the dialogs that the Ui helper auto-closes, so the pumping belongs there. I'll put a short DoEvents loop in the Finally block where the timer is stopped and Réponse is set, and drop Dispose and the IDisposable implementation from the test class.

Separately, the thread start waits on prêt with no limit, which hangs when there is no display. I'll bound that wait and throw an InvalidOperationException that names the likely cause. Other test classes that rely on this pattern probably need a look too. A check should confirm that a run with dialogs unloads cleanly under Mono and that a missing display fails quickly instead of hanging.